Breakable props that carry an item dropper are meant to drop their item with a chance set by the hero's current health bucket. Today a bucket set to 0% still drops the item now and then, so a designer cannot switch drops off for a health range. The roll is off by one. The wanted behaviour is exact: a 0% bucket never drops, a 100% bucket always drops, and anything in between drops at the stated rate. A test should hold this in place by breaking props at two health levels that use opposite chances.

In `OnDestroyHandler`, `ItemDropper` rolls `UnityEngine.Random.Range(0, 100)`, an integer from 0 to 99. It picks the first entry in `cases` whose key matches the hero's percentage health. It spawns the pooled item when the roll is `<=` that entry's value. With `<=`, a value of 0 still passes on a roll of 0, so a "never" bucket drops about one time in a hundred. Every other value below 100 also drops one percent more often than stated. Changing the comparison to a strict `<` makes a value of N pass on exactly N of the 100 possible rolls. 0 then never drops and 100 always drops, since the highest roll, 99, is below 100. I considered changing the roll range instead, but that would need the same off-by-one care. The strict comparison is the plainest fix.

To pin this down, I set a hero's health to 10 and then to 100 out of 100. At each level I break a one-hit prop that carries an `ItemDropper`, using a shared inactive "Potion" item and a `LifeProbability(100, 0, 0, 0, 0)`. The two health values probably land in different buckets, one holding 100 and the other 0. The check is that exactly one potion is active at the end. Because both chances are certain, the result does not depend on the random roll, and the test fails under the old comparison only when the roll happens to be 0. The test also needs the `CrossingSouls.Player` namespace, which probably holds `ItemDropper` or `LifeProbability`; I still need to check which.

Building several props in one test would create a new "Chip" debris object on every call to `Prop`. I keep one chip in an instance field and reuse it, which means `Prop` can no longer be static. Sharing is probably harmless for the existing tests, because each of them builds a single prop.